The private fields and locals in the navigation bar control have names that don't match what they hold. The header element, the splitter, the overflow area and the reserved pane height are all named after something else. The context-menu handler that opens the options form is named as if it did something unrelated. One local holds a width but is called a height. These names make the layout and hit-testing code hard to follow and easy to break. Please give them names that say what they are. Behaviour, layout and public API must stay exactly as they are.

The control keeps four logical children: a NavigationBarHeaderElement, a NavigationBarSplitter, the NavigationPaneButtonPanel, and a NavigationBarOverflowArea. The names don't fit the types. The header is stored in _buttonsArea, the splitter in _overflowLogicalBarButtonContainer, and the overflow area in menuBarButtons. The integer fixedOverflowButtonHeight, set to 100, is used in CanShowMoreBarButtons and in MeasureCore. In both places it is subtracted from the client height as space kept free above the splitter for the selected pane's content. It is not the height of any overflow button. In MeasureCore, a local called overflowButtonHeight is read from NavigationPaneButtonOverflowWidth and then divides a width, so it is a width too.

This matters because ArrangeCore stacks these elements from the bottom up: overflow area, then bar buttons, then splitter, with the header at the top. The display rectangle runs from the header's bottom to the splitter's top. With the current names, that arithmetic reads as "buttons area" and "overflow container", which hides the real order. The same goes for the measuring logic that decides how many pane buttons fit on the bar. I'll rename them to header, splitter, overflowArea and minimumPaneHeight, and rename the local to overflowButtonWidth.

The context menus have the same problem. MenuItemLicense_Click only calls ShowNavigationBarOptionsForm(FindForm()). Both the header menu and the buttons menu wire it to the item commented as the options item. I'll call it MenuItemOptions_Click and update both EventHandler constructions. In the buttons menu, the show-more and show-fewer items are held in ownerDrawMenuItem1 and ownerDrawMenuItem2, while the third item is already ownerDrawMenuItemOptions. I'll name the first two after what they do so the three read alike. The resource lookups passed to the menu items and tooltips stay as they are. I only touch the identifiers around them.

I'm choosing a plain rename over moving things around. For example, I could pull the layout into helper methods or turn the 100 into a renderer property. But either would change structure or widen the API for no gain in behaviour. Every field here is private and the handlers are private, so the rename is internal and no caller outside the file should be affected. It's still worth a quick search of the project to confirm nothing reaches these members by name through reflection. The designer might match on names.

Each reference has to be updated consistently. That covers the constructor's Children.Add calls and RemovePaneFromChildren. It covers the header visibility toggle when the selected pane changes. It covers HitTest, ArrangeCore and all three loops in MeasureCore, which move buttons between the bar and the overflow area. It also covers both tooltip hit tests in the mouse handlers. The order of Children.Add must stay header, splitter, bar buttons, overflow area, because child order can affect painting and hit testing. Each use must keep the same operand order and sign. A slip, such as swapping header and splitter in the display rectangle's Math.Max, would compile and silently break the layout.

For tests, the behaviour should be identical. Measuring at fixed client heights should give the same number of bar buttons and overflow buttons as before. The display rectangle should still span from the bottom of the header to the top of the splitter. HitTest should return the same pane for points over bar buttons and over overflow buttons. The options item in both context menus should still open the options form. The show-more and show-fewer items should keep their enabled states from CanShowMoreBarButtons and CanShowFewerBarButtons.